The home page's banner carousel keeps advancing every 10 seconds even after the user has left the page for another screen, so it is never paused. It should advance only while the home page is on screen, and resume when the user comes back, without stacking up extra timers. Separately, a deep link whose page segment is not a number (for example a path ending in a word and then an ID) crashes the link handling. Such a link should open nothing, leave the user on the home page, and be discarded so it is not retried.

Today the constructor calls Device.StartTimer for a 10-second repeating tick that bumps CarouselNavItems.SelectedIndex and always returns true. OnDisappearing clears timerrunning, but nothing in the tick checks that flag, so the timer runs for the life of the page and keeps changing slides while the user is elsewhere. A Device.StartTimer timer can't be cancelled from outside; it stops only when its callback returns false, so the stop has to be decided inside the tick.

I'll move the start into OnAppearing and add a `shown` flag that OnAppearing sets and OnDisappearing clears. The tick checks `shown`. If the page is gone, it clears timerrunning and returns false, otherwise it advances the slide. Clearing timerrunning in OnDisappearing instead, as now, would be wrong: if the user left and came back within one interval, OnAppearing would start a second timer while the first was still alive, and the slides would jump twice as often. Keeping timerrunning true until the old timer really ends lets a quick return reuse it. One side effect is that the first advance after a quick return may come sooner than 10 seconds, because the old timer keeps its phase. After a long absence, the old timer has already stopped, so a fresh one starts.

For deep links, the handler calls int.Parse on urlParts[3] in both the five-part and four-part branches. A non-numeric segment throws there, before Preferences.Remove is reached, so the pending "ToLoad" value probably survives and fails again on every later OnAppearing. I'll switch both branches to int.TryParse so a bad segment just fails the condition and drops through. The Preferences cleanup after the branches still runs. I still need to check what the final fallback branch does for such a URL.

Other views have the same crash pattern with Convert.ToInt32, in the reminder frequency and the SSN lookup, and they get the same TryParse treatment. Tests should pin down three things. First, launching with a link like a tracker path plus an ID lands on WelcomePage, with ToLoad cleared and no crash. Second, the carousel index doesn't change during more than 10 seconds on another page. Third, it advances again within about 12 seconds after going back to Welcome.